A backtest's date range works out the day after its last trading date on its own, by skipping ahead to the next weekday. This should come from the shared trading-date logic instead. That logic is what the auto-trade scheduling and the trade-signal mail rely on, so the day that signals are for and the day a strategy is rescheduled to stay consistent and can be changed in one place.

Today BacktestDateRange.NextDate returns the following entry of tradingDates when there is one. Past the last entry, it takes EndDate plus one day and skips Saturdays and Sundays. That puts a small trading-calendar rule inside the range class, apart from the trading-date service that already builds the list of dates. The auto-trade flow needs "the next trading date" both for rescheduling a strategy and for the mailed signals. If each place keeps its own weekday loop, they can drift apart once holidays or other calendar rules come in.

So I am moving the weekday loop into TradingDateService as GetNextTradingDate, which works on date.Date and skips weekends. BacktestDateRange gets the next trading date through its constructor, and NextDate becomes a simple choice between tradingDates[index + 1] and that stored value. StrategyDateService is the place that builds the range. It passes GetNextTradingDate(tradingDates[last]), and its range ends at tradingDates[last], so behaviour stays as it is. The interface for the service needs the new member, and any other code that builds a BacktestDateRange probably needs the extra argument. Tests should check that a Friday last date maps to Monday and that a Saturday last date also maps to Monday. They should also check that the enumerator's next date for the final entry equals the injected value, while earlier entries still return the following list entry.